The attendance form's button setup uses names from the browse-detail control's button enumeration in ControlLib that no longer match the renamed members, so the form no longer lines up with the control. The form must use the current names and keep the same behaviour. That means the same buttons shown, hidden, enabled and labelled (Tlač, Export, Aut. tlač, Iné, Štatistika, plus edit and delete), and the same overview-mode hiding. Batch processing and list selection must stay unavailable here, and the form must build against the updated control.

Right now the form's setup code drives the buttons of NetBrowseDetail1 through ButtonVisible, ButtonEnable and ButtonText. It passes members of ControlLib.netBrowseDet.eButtons named Opravit, Odstranit, Tlac1 through Tlac5, davkSpr and ZoznamVyber. The same block also sets Top, TextAlign, ImageAlign and ImageList directly on the control's Button1 through Button5 properties. In overview mode it later hides Štatistika and Iné after the first processing. OnShowDetail enables or disables edit and delete depending on whether there is a current row.

The enumeration now uses one naming scheme: btnOpravit, btnOdstranit, btnVlozit, btnVybrat and btnButton1 through btnButton6. The other forms are moving to the same names. Their old names were inconsistent, such as bl_Button2, Specialne, Postup_1 and Button9, so the old identifiers in this form have to be replaced too. Keeping the old names as aliases inside the enum would let forms keep using duplicate, misleading names for the same slot. Passing raw integers would be even more fragile. So I'll rename the uses in place.

The mapping for the print-style buttons needs care. The Tlač block already pairs Tlac1 with NetBrowseDetail1.Button1, Export pairs Tlac2 with Button2, Aut. tlač pairs Tlac3 with Button3, Iné pairs Tlac5 with Button5, and Štatistika pairs Tlac4 with Button4. That makes TlacN map to btnButtonN, so the text, visibility and enabled state land on the same control whose position and alignment the code sets. Opravit and Odstranit map straight to btnOpravit and btnOdstranit. This applies both in the non-editing branch and in OnShowDetail. The overview-mode hiding of Štatistika and Iné becomes btnButton4 and btnButton5.

davkSpr and ZoznamVyber have no obvious counterpart in the new member set. I'll drop those two hide calls. I still need to check what the control now does with batch processing and list selection. If they no longer exist, nothing is lost. If they moved into one of the generic btnButton slots, the form has to keep that slot hidden, because the comment above says batch processing must not be allowed here. That comment will sit on its own, so it may need rewording or removal once I confirm the control's behaviour.

Some edge cases need checking. Overview mode must still show Tlač, Export and Aut. tlač while hiding Štatistika and Iné after the first processing, and these must stay the same slots. The editing-allowed branch uses the ButtonOpravit and ButtonOdstranit properties directly, which don't depend on the enum, so it stays as it is. I should also grep this form for any other eButtons use in handlers not covered here. The Button1 through Button5 click events probably rely on slot order matching the old Tlac numbering.

For verification, the form must compile against the updated ControlLib. In normal mode, a test or manual check should confirm the five buttons carry their translated labels at their set positions. Edit and delete must follow the current row in OnShowDetail, and they must stay hidden when editing isn't allowed. In overview mode, Štatistika and Iné must disappear after the first pass while the print and export buttons remain. No batch-processing or list-selection button should be reachable from this form.